The enum that holds the Michigan package number for J-file lines is named with a misspelling, "backageId", instead of "packageId". Every line that the Michigan state logic writes to the J-file casts through this misspelled name, so the typo spreads into all call sites. It makes the code harder to search and read, and it sits awkwardly next to the correctly spelled form-number enum. Please correct the spelling to "packageId" and update every use. The generated J-file output must stay exactly the same: same package number, same form number, same field order and values.

Right now generateJ builds the Michigan J-file block by calling createDeclarationLine once and createDataLine repeatedly. It passes (int)backageId.MI as the package number and (int)formId.MI as the form number each time. The field numbers, the BoolToString("12", …) conversions and the raw string values such as NumberIndividualsDeaf, CountyCode and BilledForHeat all come after those two arguments. The only problem is the enum's name. "backageId" is a typo of "packageId", and the enum is declared right beside formId, which is spelled correctly. The comment on that enum even calls it the Michigan package number.

The need is plain readability and consistency. Anyone searching for "package" will miss these lines, and the pair backageId/formId reads like a mistake, which it is. Nothing behaves wrongly. The fix is cosmetic, but it touches every data line in this method.

I'll rename the enum type itself to packageId in the file that declares it, leaving MI = 2203 untouched. Then I'll update each (int)backageId.MI reference in generateJ to (int)packageId.MI. I considered two alternatives. A type alias, or keeping the old name with an obsolete marker, would leave the misspelling alive for no benefit. The enum is declared in the same namespace as this state logic, so there is probably little to preserve. I also won't switch these calls to a literal 2203 or a constant. The enum is what the other lines are built around, and keeping the cast form keeps the change mechanical. I'm deliberately not touching formId, the field numbers, the comments about BoolToString and raw counts, or the unusual field ordering (32 and 31 sit between 7 and 8). Those are outside this task.

Edge cases are few, because the underlying value does not change. The cast still yields 2203, so every declaration and data line should serialize identically. The one real risk is a leftover reference to backageId anywhere else in the project. That would be a compile error, not a silent behavior change, so the build will flag it. Still, I need to search the whole solution for "backageId" before calling this done. Other state classes might share the namespace, and some other file might reference the Michigan enum. Any reflection or string-based lookup of the enum name would not be caught by the compiler, so that still needs a look, though it seems unlikely.

Besides this method and the enum declaration, anything else that uses the old name has to change too. That includes other state writers, tests, or tooling, if any exist. The XML comment on the enum already speaks of package numbers, so it can stay as it is.

For testing, the key thing is that generateJ's output is byte-for-byte unchanged. A test should populate the Michigan state object with known values: a school district code, a mix of true and false flags, counts that include an empty string, a county code and a heat value. It should then assert the exact J-file text, checking that every line carries package 2203 and form 1. If a snapshot of the current output exists, comparing against it before and after the rename is the cleanest check.